The war pet skill learn panel always tries to auto-select the first icon in the low-tier grid when it is filled in. If the low tier has no skills, this fails and nothing is shown. Instead, the first available skill in the middle or high tier should be selected, and nothing selected when every tier is empty.

After the panel lays out the three grids (m_LowGrid, m_MiddleGrid, m_HighGrid) and positions their parents, it "shows the first one by default" by calling OnAddSkillIconClick on m_LowGrid.transform.GetChild(0). If the low grid has no children, GetChild(0) throws, or at least nothing gets selected. That can happen when the pet has no low-tier skills, and it also breaks when all three tiers are empty.

IndexLow, IndexMiddle and IndexHigh look like the per-tier counts of icons placed during population, so I can use them to decide. If their sum is zero, I skip the default selection. Otherwise I pick the low grid if IndexLow > 0, then the middle grid if IndexMiddle > 0, and the high grid last. This keeps the current behaviour whenever low-tier skills exist.

I'm relying on these counters matching the active children. That still needs a check, because pooled or stale children could make GetChild(0) return a hidden item. A test should cover four cases: only middle skills, only high skills, no skills at all, and the normal case with low skills.